The notifications code no longer compiles against the updated API and service layer. The call that marks notifications as read passes an argument that UpdateRecord no longer accepts, and other code now refers to the notification type enum by names it does not have. It should build again, with failed mark-as-read uploads still reported and not queued for retry.

Today the mark-as-read path calls API.UpdateRecord with the API key, a MarkNotificationsRead carrying the id list, and addToLocalIfFails: false. The comment says that flag is why a failed upload is reported instead of queued. That parameter is gone from UpdateRecord in the reworked layer. The same rework renames or drops other parameters too: Resolve's optional flag becomes throwIfNotFound, and Save's replaceTransaction becomes overwriteExisting. So I drop the argument instead of finding a new name for it. I am assuming the plain call no longer queues on failure, and I still need to check UpdateRecord to confirm that. I keep the comment but reword it so it no longer names the removed flag. The catch block still handles the reporting.

The enum inside the notification class has Hidden = 0, Push = 1 and Badge = 2. Callers probably now use None and Scheduled. I add those as aliases of Hidden and Push, not as renames, so stored or serialized values and existing references keep working. A test should mark notifications read against an API that fails and check that the error is reported and nothing is queued. It should also check that None and Scheduled compare equal to Hidden and Push.